The locker's Lock() gives up without waiting when the spin lock is busy, so work meant to be guarded can run with no lock at all whenever another thread holds it. Callers should be properly serialized, and the one case of re-entry from the tick thread should still work.

Right now Lock() calls mySpinLock.TryEnter(ref res) with no timeout. If any thread holds the lock, it returns false immediately, and the using block in callers such as updateNotify simply proceeds unlocked. The comment calls this out as intended for the tick's re-entrant call. But the same path also fires when a different thread owns the lock, and then the guarded state is touched concurrently. A SpinLock is not reentrant, so plain Enter would deadlock or throw in the tick case. I want to wait on contention from other threads and skip only real re-entry.

So I check IsHeldByCurrentThread first. If the current thread holds the lock, I return false and the work runs under the outer lock. Otherwise I call Enter, which spins until it acquires. IsHeldByCurrentThread needs owner tracking enabled on the SpinLock, and I should confirm how it's constructed. With tracking off, the property probably throws rather than answering.

The release side presumably exits only when res is true, which stays correct. I'll update the doc comment and the updateNotify comment to match.

Tests should cover two cases. A second thread calling GetLocker while the lock is held must block until the lock is released. A nested call on the owning thread must neither deadlock nor release the outer lock.